Two main-form actions break in some setups. Pasting a quote copied from a program that puts only plain text on the clipboard should still fill in the quote, but it is not reliable. Clicking the product logo throws an unhandled error when no browser can be started. It should instead tell the user which address it tried to open, and the form should stay usable.

The paste handler reads the plain text, asks Clipboard.ContainsText(TextDataFormat.Html), and then either reads the HTML or reuses the text. The availability check and the actual read are separate calls, so they can probably disagree, for example when an HTML format is advertised but comes back empty. An empty string then reaches SetQuote as the HTML. Trusting the check harder doesn't help. I'd rather read the HTML directly and fall back to the plain text whenever the result is null or empty, which covers both an absent and an empty HTML format. The test should put only text on the clipboard, paste through KryptonButton4, run cmdStart, and confirm that the last document line carries the changed description.

The logo handler, picQW_Click, passes "http://" plus linkQuoteWerks.Text straight to Process.Start. Without a browser or file association, that throws out of the click event. I'll wrap the call and, on failure, show an informational MessageBox with the exception message and the address, so the user can open it by hand. The test can't assume a browser exists either way. It should invoke the private handler by reflection, expect at most one dialog, and check that the form isn't disposed.